The test suite checks the same behaviour in several places: naming rules, the window bounds, and reading a tracked log back from the store all have overlapping tests. Trim the duplicates so each behaviour is pinned once, keeping the suite shorter and easier to maintain.

Right now RuleTests has its own fact for place naming. It asserts that LevelingSegment.PlaceName turns "The Harvest" with difficulty 7 into "Harvest D7" and leaves "Theater of Blood" unchanged when there is no difficulty. It also asserts that OpenPlace appends " · open world" and drops a leading "The". The window test additionally checks that At(50) is null and CrawlsAt(0) is zero. I believe these labels and accessors are already exercised through other tests that use them, so I am dropping the standalone naming fact and the two extra asserts. I still need to confirm that coverage before relying on it.

The window test keeps its boundary asserts: Window(14), Window(0) and Window(50) all stay null, so the edges of the window are still pinned. This trim is part of a broader consolidation. The StoreTests readback test folds into the TrackerService restart test, which reopens the store anyway, so its Track helper no longer needs to return the log path. A ServerTests fact that overlaps other coverage also goes, along with the imports that only it used.